Several buttons on the intro screen have no visible text: the nine main-menu buttons, the ad banner, and the buttons on the promotion and readme panels. Players can't tell what they are tapping. The code for adding a text label to a button is also copied in two places, once in the main scene and once in the locations scene, and the aircraft scene borrows the locations scene's copy. Every scene should build labelled buttons the same way, through the shared builder. The intro screen's buttons should show readable labels, such as "FREE FLIGHT", "SETTINGS" and "BACK".

Today `Make.Button` builds a bare button. It creates the object, adds a `BoxCollider` sized 1 by 1 by 0.1, and adds a `TouchReceiver` with tapping on and dragging off. Text comes from two scene-local wrappers that each add a `MeshRenderer` and a `TextMesh` carrying the label. `MainScene.Btn` takes a z position. `LocationsScene.Button` always uses z = 0, and `AircraftsScene` calls into `LocationsScene` to get it. `IntroScene` uses neither wrapper. It calls `Make.Button` directly, which is why its menu, ad, promotion and readme buttons show no text.

The real cause is that labelling lives outside the shared builder, so each scene has to know about it and copy it. I'll give `Make.Button` an optional trailing label parameter that defaults to null. When a label is given, it adds the `MeshRenderer` and the `TextMesh` with that text. When the label is null, the button stays bare. I considered two other routes. One is a second labelled-button method in `Make`. The other is pointing `IntroScene` at `LocationsScene.Button` as `AircraftsScene` already does. Both keep two ways of making a button, and the second spreads an odd dependency between scenes. A defaulted parameter gives a single entry point, and any call that passes no label keeps working as it does now.

The null-versus-empty distinction matters. `Drag` in `MainScene` passes an empty string for `zoomPanPad`, and through `Btn` that produced a renderer with an empty text mesh. Testing only against null keeps that outcome, because an empty string still adds both components. One ordering change needs a look: the text components will now be added before the `TouchReceiver` rather than after it. If `TouchReceiver` reads a `TextMesh` or renderer when it is added, its behaviour could shift. I probably expect it doesn't, but I want to confirm.

The callers all change. In `MainScene`, every `Btn` call becomes `Make.Button` with the same arguments, and `Btn` goes away. In `Drag`, the inner `Btn` call becomes `Make.Button` with z = -1, as before. The `LocationsScene.Button` helper is removed, and its callers in `LocationsScene` and `AircraftsScene` move to `Make.Button` with an explicit 0f for z, matching the fixed z = 0 the helper used. After that, `AircraftsScene` no longer depends on `LocationsScene`.

`IntroScene` gets its labels. I'll add a `labels` array running parallel to `names` so each menu button receives `labels[i]`. The ad banner gets "AD", the promotion panel's buttons get "GET FULL VERSION" and "BACK", and the readme's back button gets "BACK". The two arrays must stay the same length and in the same order. The loop is bounded by `names.Length`, so a shorter `labels` array would throw at runtime. I'll keep them side by side so they are easy to check together.

A test should pin down four things. First, `Make.Button` with a label produces a `TextMesh` whose text equals the label, plus a `MeshRenderer`. Second, with no label it produces neither, and the collider size and the tap and drag flags are unchanged either way. Third, in the built intro scene, each menu button's text matches its intended label, for example `tapQuit` shows "QUIT". Fourth, in the main scene, the tags and the brake's tap-hold settings remain on the returned receivers, and `zoomPanPad` still carries an empty label.